When a supported game is running and its stored default profile is the one currently selected, the periodic telemetry ticks should leave that stored default alone. Nothing covers this case today. If a tick path rewrites or clears the game's default while the selection already matches it, users lose their chosen profile for that game without any warning. We want a regression test that fails if the stored default changes under these conditions.

The neighbouring tests already drive the service through fixture messages such as FavoriteProfile and check the resulting FFB properties. What is missing is a check on how the running-game path treats the stored default profile when the selected profile already equals it. I want this covered end to end, in the same way a real session would hit it. So I start the supported game executable through NativeStandIns and wait until PCUiUserControlListboxGames reports IsGameDetected. Then I store "Keep.pws" as the game's default with GameProfileSaveChanges, set PCViewModelSaveLoad.SelectedProfileFileName to the same name, and feed a couple hundred in-game frames through the frames file. The major and minor ids come from the same config lookup the service probably uses, via GameIndexGet on the exe name, so the frames carry the real identifiers.

After a short sleep, the assertion reads the default back through PCUiUserControlTabSaveLoad.DefaultSettingGet and expects "Keep.pws" unchanged. The fixed sleep is a compromise: I am proving that nothing happens, so there is no condition I can wait on. Cleanup is the part that really matters, because this state is shared. I stop the game, empty the frames file, clear the selected profile name, and reset the stored default to empty, all inside finally so later tests start clean even when the assertion fails.